The LINK and SLG list item scripts hide broken prefab wiring. Each one null-checks its serialized references, falls back to GetComponentInChildren, and quietly skips missing fields. Items should assume their inspector references are assigned, so a miswired prefab fails loudly instead of showing blank text.

Right now SetItem in this talk item does several things. It re-fetches messageText from the first TextMeshProUGUI child when it is null, then guards every assignment, including the icon sprite, with a null check. That fallback is risky. The first TMP child may well be the time label, so the wrong text gets set and nothing complains. The sibling items (schedule, link list, command items) do the same thing, and the list view also adds SlgLinkListItem and Button components at runtime when they are missing. All of these probably come from prefabs that are set up in the inspector anyway.

I'll make SetItem write messageText, timeText and iconImage directly. I'll keep only the check that GetIcon returned a sprite, because a heroine with no icon is a valid case and not a wiring error. The same simplification goes into the sibling items and into the list's item and button lookup. After this, a missing reference raises a NullReferenceException. That means every prefab using these scripts still needs a check that all fields are assigned. A test should confirm that message and time are set, with null values shown as empty strings, and that the existing sprite stays when GetIcon returns null.